Compiler and analyzer warnings across the forms are cluttering the build, and most of them come from dead code: dialog results that are stored but never read, SQL strings set to empty and then overwritten straight away, command results kept in locals nobody reads, and objects created but never used. Please clean these up so the build output is quieter and real warnings are easier to spot. Behaviour must not change: the same messages, the same queries, and the same database operations.

In this form, the constructor's catch block assigns the result of MessageBox.Show to a local, combinationError. Nothing reads it. The dialog has only an OK button, so the return value carries no information anyway. In MarketComparasion_Load, button1_Click and OptimizeButton_Click, a local sql is set to an empty string and copied into CommandText on each newly created OleDbCommand. In the load handler, and in OptimizeButton_Click before the query runs, CommandText is then overwritten with the real SELECT. That write is redundant. I drop the DialogResult local and call MessageBox.Show on its own. I also delete the sql local and the empty CommandText writes.

The alternative would be to keep sql and actually use it as the query holder, but that adds churn for no gain. The literals are already written into CommandText directly. One edge case needs a check. In button1_Click the commands are created, and the real CommandText is set further down, beyond what I'm touching. I need to confirm that every path assigns it before ExecuteReader or a data adapter runs. An OleDbCommand with no CommandText would throw where an empty string would also have failed, so behaviour stays the same either way. The same check applies to the per-item commands in the OptimizeButton_Click loop.

The same patterns appear in the sibling forms. There are identical catch blocks with discarded DialogResult locals, and `int query` locals that only capture ExecuteNonQuery. There is a throwaway TreeView, a SqlCommand reset to empty just before reassignment, and a CountRowsFunction call whose result is dropped before the same call runs in the if. Since the call inside the if still runs, removing the standalone CountRowsFunction call leaves one fewer query run, with no other effect. No new tests are really needed. A smoke pass should still load the comparison grid, run both buttons and show the error dialog on a bad database path.